On the shipping price admin page, the bulk save stops when, on a non-SqlServer database, one row's formula contains a "c" or "C". That is meant to catch ceil, which Access cannot run. The rows after it are neither checked nor saved, but the page still reports success. The per-row Save button writes the formula straight to the database with no validation at all. Only the offending row should be skipped, every other row should still be saved, and saving a single row should validate its formula the same way the bulk save does.

Today the bulk save loop checks each row's txtExpression with CheckExpression. Inside that branch, when DbType is not "SqlServer" and the text contains "c" in any case, it writes a warning and then `break`s. Every later row is silently dropped, yet the "Save Success" message is still written. Separately, dgShippingPrice_EditCommand calls priceDB.UpdateShippingPrice directly, and its summary says so outright. So a malformed formula can reach the database through the row button even though the bulk path would refuse it.

For the loop, the smallest fix is to turn `break` into `continue`. The bad row is still not saved and the warning still appears, but the loop goes on to check and save the remaining rows. I am not reworking the "c" detection itself, even though it is crude. For the single-row command I wrap the update in CheckExpression. On failure I write a rejection message in the same style the bulk path probably uses, and I pass the user's text through Server.HtmlEncode before echoing it back. I also correct the summary comment on EditCommand and the comment above the DbType check, so they describe the new behaviour.

The test should pin down two things. First, an invalid formula like "5+x" sent through a row's own Save leaves the stored value unchanged. Second, a bulk save where an early row holds "C(W)" and a later row holds "Q*4" leaves the first row's old value in place and stores the later one. That second case assumes the test site runs on a non-SqlServer DbType.